The swap-puzzle script carries redundant casts. Examples are the `as GameObject` after instantiating a tile, `(int)` applied to `Screen.height / 30` and `/ 13` when sizing the end-of-game buttons and the waiting prompt, and `(int)` around the minutes and seconds values when the timer text is built. All of these are already typed correctly. They clutter the code, trigger redundant-cast warnings, and suggest conversions that never happen. The cleanup should leave tile placement, button layout, font sizes and the "mm:ss" timer display exactly as they are. The other puzzle script should get the same tidy-up for its instantiate cast.

Right now, tile setup calls `Instantiate(tile, ..., tile.transform.rotation) as GameObject` and stores the result in `tiles[count]`. Tile_Script is then read off each tile. `tiles[count]` is a GameObject slot, so the `as` only compiles away to nothing if the generic `Instantiate` overload already returns GameObject. That is true when `tile` is declared as a GameObject, which I should confirm. In OnGUI, the font size is computed as `(int)Screen.height / 30` or `(int)(Screen.height / 30)`, and the button height as `(int)Screen.height / 13`. `Screen.height` is already an int and the division is integer division, so these casts do nothing. The timer also does `(int)(Seconds / 60)` and `(int)(Seconds % 60)` on an int that comes from `Mathf.RoundToInt(timer)`.

The warnings come from all of these. None of the casts changes a value. The fix is simply to delete them. I am deliberately not swapping to float math or `Mathf.FloorToInt`. That would touch behavior, and integer truncation is what the layout already relies on.

One edge case matters. In `string.Empty + Seconds / 60`, the division must still happen before the string concatenation. C# gives `/` and `%` higher precedence than `+`, so `Seconds / 60` and `Seconds % 60` are evaluated as ints first and then appended. The outer parentheses can go too. The leading-zero padding logic stays untouched. The `new Rect(...)` calls mix ints into float parameters, and that conversion stays implicit as before. For `Instantiate`, removing `as GameObject` is only valid if the generic overload returns GameObject. If `tile` were typed as a base `Object`, the line would stop compiling, so the declaration needs a look. The sibling puzzle script has the same pattern with a C-style `(GameObject)` cast, and I remove that one with the same caveat.

Testing is mostly behavioral. The tiles should spawn at the same world positions with correct and current positions set. The end-of-game buttons and the waiting prompt should keep their sizes. The timer should still read "02:05" at 125 seconds and "00:09" at 9 seconds. The build should compile cleanly with fewer redundant-cast warnings.